Pinned top-detail entries are looked up and deleted using only the person's ID. Deleting one category's pin wipes every pin for that person. Fetching a specific pin can return a different category's row. Get and delete should act on exactly the entry whose full key matches.

Today `PersonageTopDetailsAppService` overrides `DeleteByIdAsync` and `GetEntityByIdAsync`, but both filter on `id.PersonageId` alone and ignore `id.CategoryId`. The doc comments even say so. As a result, a delete removes every pinned row for that person. A get loads `WithDetailsAsync` and returns whichever row `FirstOrDefaultAsync` hits first, which may belong to another category. The key type clearly carries `CategoryId`, so the narrowing is simply missing.

I'll add `e.CategoryId == id.CategoryId` to both predicates and update the comments. I'll keep the same repository delete-by-predicate and the `WithDetailsAsync` query rather than change the approach. A get with no matching key still yields null, which the base class presumably turns into not-found. `PersonageTopArticlesAppService` has the same flaw on `ArticleId` and gets the same fix. The shared link test should stop special-casing "by person only". It should check that a read returns the requested other key, and that after deleting the first pin, the second pin for the same person is still found.